In the solar system screen, tapping the buff icons or the PVP/crime flag does nothing. This holds for the selected target's info panel and for the own ship's info panel. Players cannot see which buffs a ship carries and what they do. They also cannot see their crime state and how long it has left. A tap on these should open the matching detail window for that ship. The window should sit at the spot on the panel meant for it. With no target selected, nothing should open. Tests should be able to read the opened details.

The panel setup already wires the selected-target panel's buttons: around, jump, investigate and teleport. Several of them go through RaiseForSelectedTarget or read m_currentSelectTarget. The target panel's BuffInfoButton and PVPFlagInfoButton get no listener, and neither do the self panel's buff button (reached through CurrentSolarSystemSelfShipUICtrl.BuffInfoCtrl) and m_selfPVPFlagButton. So the buff detail task and the PVP flag detail task are never started from these panels. The panels already carry the dummy transforms for placing those windows: m_shipBuffDetailInfoTrans, PVPFlagInfoPanelDummy and SelfPVPFlagInfoPanelDummy.

I'll add four listeners that all go through one small static helper. It takes the task name, the mode, the ship and the dummy transform, and builds a UIIntentCustom with the ship and the dummy's world position as parameters. Then it starts the task through UIManager. The buff task and the PVP flag task both name these intent parameters "TargetShip" and "Position". So I use SolarSytemTargetBuffDetailInfoUITask's parameter constants for both tasks rather than duplicating strings. That coupling needs a comment, and it still needs a check that the PVP task really reads the same names. The mode is what tells the two flag cases apart: the target flag uses SolarSystemTargetPvpFlagDetailInfoTarget and the own flag uses SolarSystemTargetPvpFlagDetailInfoSelf, so the window can show self-specific crime text. Both buff buttons use the normal buff mode, since the same window serves either ship.

The ship is read when the button is clicked, not when the listener is added, because the selected target changes over time. For the target panel it is m_currentSelectTarget's ShipInfo, or null when nothing is selected. The helper returns early on a null ship so an empty selection opens nothing. A selected target that is not a ship probably also has a null ShipInfo and takes the same path, but that is worth confirming. For the own panel I pass SelfShip, which should be non-null while the screen is up, though the guard covers it either way. Position comes from the dummy at click time, so layout changes are respected.

Tests should pin the visible result. After a crime, opening the self flag detail should show the JustCrime title from the string table and a countdown in m:ss form. Opening the self buff detail with one active buf should list exactly its name and effect row. Opening a selected NPC's buff detail should list a row for each of its static bufs. Rows should be collected from the detail list's Content children so that unrelated instances are not counted.